Every place that returns or passes the OK/NG status codes from VeldaLorErrMgr casts them to int first. The casts are noise and suggest the constants are not already ints. Once VeldaLorErrMgr.VeldaLorOK and VeldaLorNG are plain ints, callers should use them directly, with identical behaviour.

The dialog's settings methods, such as RevertPreviousState, are declared to return int. They end with `(int) VeldaLorErrMgr.VeldaLorOK`. Elsewhere, VeldaLorErrMgr.ErrShowThrow receives `(int)VeldaLorErrMgr.VeldaLorNG`. Those casts made sense while the codes were probably enum members. If VeldaLorErrMgr now exposes them as int constants, the casts are redundant, so I'm dropping them at each site and returning or passing the value as is. I'm not changing the method return types to an enum. That would ripple through every override and caller for no gain, since callers already compare ints.

I still need to check that VeldaLorOK and VeldaLorNG really are int-typed before removing any cast. If either is still an enum member, the uncast return won't compile. Every other file that casts these codes should get the same treatment for consistency, and I need to search the whole project for them. No behaviour changes, so a clean build is the real check. A test could pin down that these methods still return the same numeric OK value as before.